The repository interface for transfers between accounts declares no members. Callers such as the transfer services and the status-change service have no contract for loading, saving or updating these transfers. It should expose lookup, insertion and update operations, matching the one for transfers to clients.

Right now ITodasTransferenciaEntreConta is an empty interface in the TransferenciasEntreConta namespace, so nothing can depend on it for data access. The service interfaces that go with it are getting real operations: fetching by filter, updating the situation with a BoletoSituacao, settling (Baixar) and cancelling. Those need a persistence contract underneath. The sibling ITodasAsTransferenciaParaCliente is being filled in the same way, so I keep the two symmetric. Each gets ObterPor by id and ObterPor taking params of its own filter interface, Incluir returning the new int id, a bulk Atualizar, AtualizarSituacao over a list of ids, and AtualizarSituacaoDeProcessamento by id and situation id.

The filter overload uses params IFiltraTransferenciaEntreConta[], which lets callers combine filters freely. That requires the Filtros namespace plus the Boletos namespace for BoletoSituacao. The concrete repository still has to implement every member, and that needs a look. Tests should check that an empty filter array behaves sensibly, and that AtualizarSituacao touches only the given ids.